The status screen freezes whenever it refreshes sensor data, and it freezes for a long time when the server is slow or unreachable. The fetch runs on the UI thread, which stalls the countdown label and everything else on screen. The fetch should not block the interface. The countdown must keep ticking down and reset on schedule even if the server is down, and the temperature and humidity label should update once data arrives.

Today, when the countdown branch fires, the code builds an HttpWebRequest against the CLOUD_T5_SERVER address (or the default) and calls GetResponse synchronously inside the timer callback. That callback probably runs on the main thread, so the whole UI waits on the network. If the host refuses or times out, the countdown label ("Data will update after: …") stops moving until the call returns or throws. My fix moves the request, the stream read and the JSON deserialization into Task.Run. Only the write to ShowDetails.Text goes back to the UI via Device.BeginInvokeOnMainThread, because Xamarin.Forms views should only be touched on the main thread. I'm not switching to HttpClient or async/await. That would mean restructuring the timer callback, and keeping WebRequest changes the least code. The Today page has the same blocking call in its constructor and gets the same treatment, with its ItemsSource assignment marshalled back.

Edge cases: an exception inside the task, such as a failed connection, no longer reaches the timer. It is simply lost, which leaves the label unchanged rather than crashing. That needs checking, but it is acceptable. Because a result now arrives asynchronously, a stale response could land late, and tests have to poll. The tests should point the server at a dead port and assert that the countdown still reaches 0 and resets to 29. They should then restore the server and wait for "Temperature: 21.5 \nHumidity: 45". For the Today list, they should wait until cells appear.